In the sky rendering routine, two local names are misleading. The per-camera frame record is called `moonState` even though it holds the camera, the skybox materials, the atmosphere, the aurora, the horizon and the sky directions, not anything specific to the moon. The variable `visibleMoon` holds the sun's direction during the day, as a comment has to explain. This makes the code harder to read and easy to misuse when it is next changed. Rename both so each name matches what it holds, with no change in behaviour.

The routine builds a `Frame` with the camera, the previous skybox, the untouched source, our cloned material and the atmosphere, and pushes it onto `frames`. It then fills in more fields as it goes: `aurora` from `aurora.Begin`, `horizon` when the native horizon shift is active, and `directions` once coherent discs are computed. All of this lives in a local named `moonState`. Nothing about it is moon-specific. It is the frame record that later undo logic relies on, as the comment about swapping the skybox after the push explains. The name hides that role.

The second name is worse. `visibleMoon` is set from `CelestialDiscs.Calibrated(state.night ? celestial.Moon : celestial.Sun, ...)`, and only when `sky.y > 0f`. At night it is the moon, by day it is the sun, and below the horizon it stays null. The existing comment says so, which is a sign the name is wrong. The value then goes both into `SkyDirectionFrame` as its second argument and into `atmosphere.Apply`. Anyone reading `atmosphere.Apply(copper, visibleMoon, ...)` would reasonably assume the atmosphere only reacts to the moon. I'll call it `discDirection`, because it is the direction of whichever disc is currently drawn, and nullability covers the below-horizon case.

For the frame, the plain name `frame` fits the type. I considered something longer, but nothing else in this scope is called `frame`. The stack is `frames` and the previous horizon is `priorHorizon`, so there is no clash. I need to check that no other local, parameter or lambda capture in the method already uses `frame` or `discDirection`. A shadowing conflict would fail to compile, and I'd rather catch it than guess. The comment next to the assignment can stay. It still reads correctly, because "during the day this holds the sun direction" is now consistent with the name rather than contradicting it.

Every use has to change together. That covers the push, the aurora assignment, both horizon lines (the assignment, and the line with the `valid` check and the `Draw` call), the `directions` construction, the conditional assignment, and the `Apply` call. Both are method locals, so nothing outside this method can refer to them and no other file needs editing. The `Frame` fields keep their names, so `AfterCamera` and `RestoreFrames` are unaffected.

Since this is a pure rename, there is no new behaviour to test. The useful check is that existing behaviour holds. With `sky.y` above zero the direction passed to `atmosphere.Apply` and to `SkyDirectionFrame` is the calibrated disc. At or below zero it is null. The pushed frame still carries aurora, horizon and directions, so restoring the skybox works as before. A build plus any existing frame-restore tests should be enough.